The VIAB event report page fails when a stored event's occurrence counter (column 7 of the event data) is larger than a signed 32-bit integer can hold. Converting that value to the counter shown in the overview histogram and in the relative and absolute time-flag pictures throws, so the whole page cannot be produced. Such oversized values should no longer break the report; they should show as a counter of zero, and ordinary counts should stay unchanged. The DIWA3 and DIWA5 pages convert the same field the same way and need the same behaviour.

On the VIAB page, the counter from column 7 is converted with Convert.ToInt32 in three places: for each entry in OverviewEventTimedata built from AllEventsArray, and for picTimingRelData and picTimingAbsData built from EventsArray at EventNr. The array elements are probably unsigned. Convert.ToInt32 is checked, so any value above Int32.MaxValue throws an overflow exception. An all-ones value from erased or unset storage is a likely source, but I cannot confirm that. One bad event therefore stops the page from rendering at all.

I want to guard the conversion where it happens. Values below Int32.MaxValue convert as before, and anything else becomes 0. An unchecked cast would avoid the exception, but it would show a negative count. Clamping to Int32.MaxValue would show a huge number that is meaningless. Widening OccurenceCounter to a long or unsigned type would spread into the picture data classes and whatever draws them, which probably needs more care than this fix deserves. Zero reads as "no usable count" and keeps the existing int type. Because the comparison is strict, a value of exactly Int32.MaxValue also maps to 0 even though it would fit. I accept that so all three pages use the same form. The other columns passed to GetPictureRelativeTimeString and the absolute helpers stay untouched.

DIWA3 and DIWA5 repeat the same three conversions, so they get the identical guard. In DIWA5 this also drops the redundant int cast. Tests should cover four inputs. A small count such as 5 comes through unchanged. Int32.MaxValue minus one passes through. Int32.MaxValue yields 0. UInt32.MaxValue yields 0 without an exception, both in the overview list and in both picture objects.